In the box reward dialog, drawing again from the result screen runs a rebuild that drops the caller's callback. When the player closes the dialog after a repeat draw, the caller is never notified. The callback should still run once when the dialog closes, however many times the player redraws.

The send-again path calls SendShipShop with _id, _mode, _count and the print id. In its response delegate it rebuilds the dialog through OnShow with the new data, with _newDrawInfo moved into the "old" slot, and with origin_pro. The last argument is null, so the rebuilt dialog no longer holds the callback it was first opened with. Anything the caller does on close is probably lost, such as refreshing the shop or the special ship progress. I pass _callback through instead, so the rebuilt dialog keeps the same callback. The existing comment says null was chosen so the callback is not run again from a rebuild. That only holds if OnShow never calls the callback itself, and I still need to check that. The callback should fire on close, not during the rebuild.

For a test: open the dialog with a callback and redraw one or more times. Then close it and assert the callback fires exactly once. Closing without redrawing should still fire it once.